The library playlist view model no longer builds. It still uses the old enum member names for playlist type, contents list type and transfer type, and two using directives that point at namespaces the project no longer uses. The other view models already use the current names. The file needs to compile against the current core models again without changing what it does. Opening a user, often-played or recently-played playlist, creating a new playlist, and queuing a playlist for upload to a media server should all work exactly as before.

The file switches on `item.PlayListType` using `EPlayListType.USER_CREATED`, `FREQUENTLY_PLAYED`, `RECENTLY_PLAYED` and `SHARED`. After opening a playlist it calls `SetCurrentContents(EContentsListType.PLAY_LIST)`. It looks playlists up with `GetPlayListItemtByID(..., EContentsListType.PLAY_LIST)` and builds uploads with `ETransferType.FILE_UPLOAD`. The neighbouring code has already moved to a different set of names. The tree view model passes `EContentsListType.InPlayList`. The contents list view model falls back to `EPlayListType.DeviceLibrary`. The send-to-device popup builds its `UploadElementModel` with `ETransferType.FileTransfer`. So the core enums were probably renamed, and this file is one of the callers left on the old spellings. That is why it fails to compile.

I map each old member onto its current equivalent. `USER_CREATED` becomes `UserAdded`, `FREQUENTLY_PLAYED` becomes `OftenPlayed`, and `RECENTLY_PLAYED` becomes `RecentlyPlayed`. `SHARED` becomes `DeviceLibrary`, which fits the other view model's use of it for playlists that come from a device rather than from the user. `PLAY_LIST` becomes `InPlayList` everywhere, and `FILE_UPLOAD` becomes `FileTransfer`. The `FileTransfer` name is less specific than the old one, but the popup pairs the same value with `UploadElementModel`, so the element class probably carries the direction.

The other option would be adding aliases back into the enums so old callers keep compiling. I don't want two names for the same value, and the rest of the code has already committed to the new names. I also drop `using Common.Util.ETC` and `using AllShareUI.Context`, which the sibling files are likewise shedding. Before deleting them I still need to check that nothing left in this file resolves a type through either namespace. If something does, the removal breaks the build in a new place instead of fixing it.

Behaviour must not change. The `DeviceLibrary` branch stays a no-op `break`. The often-played and recently-played branches still load contents only when the loader returns a non-null `mediaItem`, but they set the current contents to the playlist view unconditionally. The unused `contentListVM` local in the user-added branch is harmless, so I'm leaving it alone. If `GetPlayListItemtByID` returns null, the rename and upload paths still hit their existing early-return checks. A new playlist is still created with its generated UDN and formatted name, now typed `UserAdded`. Members of `EPlayListType` that the switch doesn't name still fall through with nothing done, as before.

Other callers need a look too. Any place still using `PLAY_LIST`, `PLAYLIST`, the old playlist-type names or `FILE_UPLOAD` fails the same way. The tree view model was using `PLAYLIST`, a different spelling, and is being moved to `InPlayList` too. I should search the solution for the old member names rather than trust the compiler to list them all at once. Any serialized or persisted data that stores these enums by name would also be affected, so the DB access layer probably deserves a check.

A test should pin down a few things. Selecting each playlist type leaves the current contents type at `InPlayList`, except the device-library case, which does nothing. A newly created playlist carries `EPlayListType.UserAdded`. Sending a playlist to a server adds one transfer item per media element, typed `ETransferType.FileTransfer` and addressed with the server's friendly name and UDN. Before any of that, the first check is simply that the project builds.